Template previews are never cached: every request for the same board preview reads and decodes the image file from disk again. After the first successful load, later requests for that preview should come from memory and work even if the file is gone.

In the preview loading path, the cache lookup misses and leaves `texture` null. The file is then read into `tt2d`, decoded, compressed and applied, but `texture` is never set from it. The validity check that follows sees null, so nothing goes into the cache, and the next call reads the file again. The fix is to assign `tt2d` to `texture` before that check. That keeps the existing rule that an 8-pixel side counts as a failed load and is not cached. I am not adding a separate caching branch, because the surrounding logic already caches whatever survives the check. While here, `LoadTemplateInfos` clears `dicTrackTemplates` before taking the new dictionary. If a caller passes back the dictionary it already holds, that empties the caller's own data. A `ReferenceEquals` guard avoids that.

The test should write a real PNG whose sides avoid 8, such as 16 by 10, so it is not rejected. It then requests the preview, deletes the file and requests it again. It asserts the first texture is non-null and is the same instance as the second. The assertions run right after the calls, which probably relies on the callback firing synchronously. Cleanup releases the manager, destroys the "DisplayTemplate" object and deletes the temp folder.